The TCP client code and its neighbours carry a number of misspelled or misleading identifiers. Examples are a "seure" mode flag, a "Displose" method, an "m_i" prefix on a field that is not an integer, "Invalidate" in the names of message constants, a "WmkClientTcp" accessor, and a registry-value constant named simply "Port". These names make the code harder to read, search and review, and they spread into the tests. I want the identifiers to say what they mean and to be spelled correctly. All behaviour and every user-visible message text should stay exactly as it is now.

In the TCP client, the bool that picks the secure constructor of CnTcpHidClientSocket is named m_seureMode. The method that tears down the socket is DisploseTcpHidClient. It is internal, and the auto-discovery handler calls it from outside the class. The NetworkProtocol field is m_iProtocol, even though the "i" prefix elsewhere marks integers such as m_iStreamingPort and m_iAutodiscoveryCount. The credential failure path shows VMKClientDef.Msg_InvalidateCredential. "Invalidate" is a verb, and the string it holds says "Invalid user credentials". None of this is a functional bug. The names are just wrong, and wrong names cost time every time someone reads or greps this code.

The fix is a pure rename: m_secureMode, m_protocol, DisposeTcpHidClient, Msg_InvalidCredential and Msg_InvalidIPAddress. I keep the m_ prefix and drop only the misleading type hint. I could have added a correctly spelled alias and left the old name in place, but every caller is internal to the project. An alias would only keep the misspelling around. In the same pass I fix the auto-discovery handler. Its parameters arg1 and arg2 become sender and args, matching the usual event signature. It reaches the client through m_mainForm.WmkClientTcp, which I rename to VMKClientTcp so it matches the class name. That rename has to land in the main form as well, which still needs a look. The constant Port in VMKClientDef actually holds the registry value name "CRPort", so PortRegValue describes it better.

The string literals must not change. Msg_InvalidIPAddress and Msg_InvalidCredential keep the same text they hold today, and the tests compare against the constants, not literals. Other names stay as they are, including m_strToken, m_iStreamingPort and m_iAutodiscoveryCount. The misspelled "broadcat" in a trace string stays too, because that is log output and not an identifier. I leave OnAutodiscoveryQueryResponseEvent's casing alone for now, since it is wired to events elsewhere.

Other files still need updating. Every reference to the old constant names, to DisploseTcpHidClient, to WmkClientTcp and to Port has to move. Those references are probably in the main form, the connection dialog and the registry code. Because these are compile-time identifiers, the build flags any caller I miss. Reflection or string-based lookups would not be flagged, so I should grep for the old names as plain text too.

The existing tests pin down the behaviour. The wrong-password test waits for app.Message to equal Msg_InvalidCredential and checks that the connection controls are shown and that no streaming has started. The empty-address test expects Msg_InvalidIPAddress. These tests only need their references renamed. If they pass unchanged otherwise, that shows the rename altered no behaviour and no message text.